The Update methods on the blog components and their shared contract take the old id through a parameter named `olid`, which reads like a typo and hides its meaning. Callers and maintainers should see a name that plainly says it is the item's previous id.

In the author component, Update(olid, item) uses `olid` everywhere. It looks up the existing author with it, rejects a new ID that is already taken, uses it to leave the author out when checking other authors' emails, and when the ID changes it calls BlogComponent.ChangeAuthor before saving through _data.Update. The name is cryptic, and the contract's doc comment already calls it the old id. So I'm renaming it to `oldId` in the contract and in every implementation: authors, tags, categories, comments, pages and posts. That keeps them consistent, including the page comment that names the parameter. While I'm there, PostExists's out parameter `fileId2` becomes `draftId`, along with its summary text.

This is only a rename, and the behavior stays the same. In C# the parameter name does matter to any caller that uses named arguments. That probably applies to nothing here, but I still need to check call sites that pass `olid:`. A build is the real check. No new test is needed, though the existing Update tests for a renamed ID and for a duplicate email or ID should still pass.